The class that records which chart element a hit test or selection points to is named as if it were a visibility filter, but it filters nothing. It holds the hit chart area, series, point index, axis, annotation and similar references. Its factory method and several related names across the command code are just as misleading. Callers iterate over these objects as merged context and read fields like the hit series, so the names should describe what the objects are. Behaviour must stay exactly the same.

Today `CommandVisibilityFilter` is a plain holder of hit-test results. It has fields such as `HitChartArea`, `HitAnnotation`, `HitAxis`, `AxisLabelObject` and `PointIndex`, a `Clone` that copies references, an `IsEquivalentTo` comparison, and static factories (`CreateFromObject` and the internal `CreateContext`) that build one from an element or a `HitTestResult`. Nothing in it decides visibility, so the name sends readers looking for logic that is not there. I want it to read as object information, and I want the public-facing factory to be a short getter, `ObjectInfo.Get(element, chart)`, instead of `CreateContext`.

This is a pure rename, so the class body keeps its behaviour. `Clone` still shares the same chart objects, `IsEquivalentTo` still compares the same fields, and the factory still sets `HitTestObject` from the element. I considered leaving the class alone and only adding a doc comment, but the misleading name shows up in every `foreach` over collected targets, so a comment alone would not help. The same pass has to touch the other misleading names the callers use. `ChartTypeSwitchCommand` becomes `CommandSelectChart`. `LoadGroupCommand` becomes `CommandLoad`. The base `ChartCommand` becomes `CommandExecutor`, which needs a `Dundas.Charting.WebControl.Commands` using directive. The type checks that currently call `BuildDisplayName()` and compare the result to a `ChartCommandType` read better against `this.Type`. `CollectTargets`/`CollectElements`, `GetChart()`, and toolbar helpers like `GetBounds` and `CreateImage` get clearer names too.

Every reference across the project has to move together, including the `foreach` loops that cast items from the collected lists. The cast is unchecked at compile time, but a missed one still names the old type, which no longer exists, so it fails to build. A test should build the context for a series, a point and an axis hit and check that the recorded fields, `Clone` and `IsEquivalentTo` match the current results. It should also check that the select-chart and load group commands still report container type and the same sub-commands.